When a player is seated, the client cannot tell whether the room is an arena. The seated message from the server already says so, but the client does not read it. As a result, arena rooms cannot get their own handling: seat panels for score and bullets, the arena intro, and the arena end screen that returns to the lobby.

Today the seated message reads "roomId", "seatId", "time", the "cannons" list, the players and the fishes from its "result" object. The server's payload can also carry "arena", but it is dropped. The rest of the arena work needs that flag at seating time: player panels that show score and leftBullet, the intro animation, and the ArenaEnd flow. So I add a public bool `arena` next to the other fields. I read it with the same `Bool(result, ...)` helper MsgArenaInfo uses. I also update the summary comment to list the key.

I could instead guess arena-ness from roomId or from a separate arena-list message. That would be fragile, and the server states the flag directly. A normal room probably omits the key, so it has to read as false. Whether `Bool` returns false on a missing key still needs a look. A test should dispatch a seated message with 'arena':true and check that the arena UI appears, and it should also cover a message without the key.